The user-project view is being rebuilt as a FormBase child hosted by FormTopLevel. The static handle that lets a lost connection reach that view still has the old main-form type, and only Program can set it. Also, exceptions caught on the UI thread never reach our handler.

Program exposes pMainFrm typed as MainForm with a private setter. Nothing outside Program can assign it. MainForm is being renamed to FormUser and now derives from FormBase, which FormTopLevel opens as its active child. So the property has to become FormUser, and FormTopLevel has to be able to set it when it opens a user project. I am making the setter internal rather than public, so only the client assembly can assign it. The tests probably read the property, and the getter is already public.

Main calls SetUnhandledExceptionMode with CatchException, and the comment says this routes exceptions to Application.ThreadException. But Application_ThreadException is never subscribed, so I attach it before Application.Run. I am making it internal so other code in the assembly can reuse it. The new client-start tests should pin that after ProjectOpen, pMainFrm is the active child and its Parent is the top form.